Choosing assessment mode on the Introduce window does nothing visible. The button plays its sound and records the mode, but the window stays open and no scene loads, so the user is stuck. Assessment should open the Main scene the same way practice mode does.

Right now the assessment handler plays the unpress audio, waits 245 ms, and sets RuntimeDataFrameComponent.Instance.operationModel to AssessmentMode. It stops there. Its own comment says it only records the mode and neither hides the view nor loads a scene. So the user picks a mode and nothing happens. According to the task, practice mode goes on to load "Main" behind the load view. Assessment should follow the same path.

I keep the mode assignment first, so the setting is already in place when Main starts and reads it. After that I hide this view, show SceneAssetBundleLoad, and call S_SceneLoad("Main", LoadSceneMode.Single). I copy practice mode's order rather than loading without the load view, so the two modes look identical. The practice handler still needs a look to confirm it uses the same order. A test should check that after the delay the mode is AssessmentMode, the Introduce view is hidden, the load view is shown, and Main is loaded as a single scene.